The round-setting Excel reader wraps every worksheet it gets from the open workbook in a `using` block. That happens both in the format check and in each per-sheet reader, so a sheet the workbook still owns is disposed once the check passes and then read again later. Depending on the ClosedXML version, this is either meaningless, a possible source of broken reads, or a build break. The reader should use worksheets without taking ownership of them. It should keep checking and reading every sheet exactly as it does now, so that round-trip tests over generated workbooks pass.

The reader validates and reads a round-setting workbook. The format check opens sheets one to ten by index and checks their names and header cells. Those sheets are 基本情報, 内訳, 歩掛, 機械運転単価表, 施工パッケージ, 市場単価, 単価補正, その他, バージョン and Master. Each sheet is held in a `using (IXLWorksheet … = workbook.Worksheet(n))` block. After that, the per-sheet readers (ReadBasicInformationSheet, ReadClassificationSheet, ReadYardstickSheet and the rest) fetch the same sheets again by name, each inside its own `using` block. The workbook itself is the owner of those sheets and lives for the whole read.

The cause of the problem is ownership. `workbook.Worksheet(...)` hands back a reference into the workbook's own collection, not a fresh object for the caller. Disposing it means the reader releases something it never created. In the best case that does nothing. In the worse case it tears down state that the later named lookup of the same sheet depends on. If the ClosedXML in use no longer treats worksheets as disposable, the `using` statements simply do not compile. In every case the workbook should be the only thing disposed, and that already happens wherever the workbook is opened.

I keep each block and its braces and turn the `using` header into a plain local declaration at the top of the block. I could flatten the blocks entirely, but the braces keep each sheet's variable scoped to its section. They also keep the per-sheet grouping readable and make for the smallest, most obviously behaviour-neutral edit. The new PDF condition reader follows the same shape: plain `var sheet = workbook.Worksheet(n)` inside bare braces, with only the workbook in a `using`. Matching it keeps the two readers consistent. I do not change the order of checks, the sheet names, the header cell texts, or anything the readers pull out of cells. Only the lifetime handling goes away.

The directive for `Privizo.MasterMaintenance.ExcelVersions.RoundSettings` also goes. As far as I can tell, nothing in this reader refers to a type from that namespace any more, and the parent `ExcelVersions` namespace stays imported. I still need to confirm that the build is clean without it and that no type the reader uses lived only there.

There are edge cases to keep in mind. The format check indexes sheets by position, while the readers look them up by name. A workbook whose sheets are renamed or reordered must still fail the format check and never reach the readers, and nothing here changes that flow. Removing disposal must not leave anything open that matters. The sheets go away with the workbook, so the place where the workbook is opened needs a look to confirm it is disposed on both the success path and the exception path. Other readers in the project probably wrap worksheets the same way, and they need the same treatment for the shared test harness to work across all of them.

The round-trip harness writes a workbook from the layout lines for each reader, with starred cells marking values that must come back, and then reads it through the reader. For this reader, a test should pin down three things. A workbook built from the full ten-sheet layout passes the format check. Every starred value on every sheet then reads back correctly, which proves that the sheets the format check touched are still usable by the named readers. Finally, leaving out a sheet or changing a header text produces a format error rather than an exception from a disposed object.